Clicking a locked level's button in level selection still starts that level, so the locks do nothing. Locked levels should stay closed until they are unlocked. Tests that enter later levels without unlocking them must still get into a level.

Once locked buttons no longer load their level, any test that calls Play.StartLevel on a level past the first without unlocking it will stay on level selection. That breaks every assertion after it. Job23 goes through Play.ToSetUp and then starts level 3 to use the debug console in play. I pass true to ToSetUp so the unlock-all button is clicked first. I keep level 3 so the fuel and console commands run against the same level as before.

The cross-promo test is different. Late on, it starts a level only to check that CurrentAdvertIndex holds steady through "wait 12" while playing. Any level works for that, so I switch it to level 0, which is probably open from the start. That avoids unlocking everything. The test should still show that adverts rotate on the menu but stay fixed once a level is running.